Two problems in the payment-method editors. First, validating the payment-method form crashes when the discount, interest or late-payment charge fields are left empty. It should report the form as incomplete instead. Second, cancelling the instalment (termini) dialog undoes more than the user typed in that dialog. Earlier, unsaved changes to the same row are reverted too, and a row added earlier in the session can be affected. Cancel should restore the row to how it was when the dialog opened, and accepting should keep the edits.

In `IsValidForm` the try block only wraps the check on `Id_TipusFormaPagament`. The long conjunction after it reads `DteFormaPagament`, `Interessos`, `ImpuestoMorocidad` and the other typed columns outside the try. The comment admits that reading a null column from the typed row throws, so an empty discount field raises an exception out of the validator instead of returning false. I'm moving the whole conjunction inside the try and setting `valid = false` explicitly in the catch. The `&&` chain still short-circuits, so the text-box checks keep the order they have now. Any throwing column read now means the form is reported as incomplete.

The instalment dialog edits `_filaTermini` in place through TwoWay bindings, and on cancel it calls `RejectChanges`. That reverts the row to its last accepted state. This dialog didn't open that state. An Added row that was never accepted is probably dropped from its table, and edits from earlier dialog sessions that the user kept are thrown away as well. What I want is a bracket around this one dialog session, and the DataRow edit API gives exactly that. I call `BeginEdit` in the constructor before `InitializeComponent`, so the bindings write into the proposed version. I call `EndEdit` only on the accept path, after the `TantxCent > _PorcentajeMax` check passes, and `CancelEdit` on cancel. That keeps the existing try/catch so `Close` always runs.

A new instalment is a Detached row; the `_PorcentajeMax` comment says it starts at 0 and isn't in the grid yet. BeginEdit, EndEdit and CancelEdit are not meaningful there, so each call is guarded on `RowState != DataRowState.Detached`. For a detached row, cancelling no longer touches the row at all. I expect the caller drops it when `_formResult` is false, but that needs a look. When the percentage check fails, the edit simply stays open so the user can correct it. I should also check whether the window can be closed some other way, like the title-bar close, that skips both EndEdit and CancelEdit and leaves the row mid-edit.

Tests should cover validation with each nullable column null returning false without throwing. For the dialog, they should cover a row with prior unaccepted changes, edited then cancelled, keeping those prior changes. An accepted edit should persist. Cancelling on a new detached row should not throw.